The touch-control script keeps track of which pedal is held, but the field that stores it is called `sayi`, which only means "number". Nothing tells a reader what it holds or what its values 111, 222 and 0 stand for. Anyone reading the brake code, where the brake sound plays only if the brake was not already held, has to reverse-engineer the field's meaning. The field should have a name and a short explanation that make its purpose and its three values clear, with no change to how the pedals, sounds or brake lights behave.

Right now `sayi` is a double that the touch handling sets to 111 when the gas area is pressed or slid onto, to 222 when the brake area is, and to 0 when a finger lifts inside a pedal area or slides off the pedals. It is read in one place: during a slide into the brake area, the brake sound `frenobject.audio.Play()` fires only if `sayi != 222`, so a finger that is already braking does not restart the sound. The logic works, but the name hides it. The field sits next to `gazparmagi` and `frenparmagi`, which already carry a comment. This field is the odd one out.

I'll rename it to `hangipedal`, which fits the Turkish naming used around it. I'll also put a one-line comment above it that spells out the three values. I'm tempted to switch to an enum or named constants instead of the magic numbers 111 and 222. But that touches every assignment and the comparison, and it changes the type, so it stops being a pure rename. The double type is strange too, but I'm keeping it so behaviour cannot shift. Documenting the values is enough for now.

The same field, with the same values, appears in `hareketmulti` and `hareketmultiplayer`, so I'm renaming it there as well to keep the three scripts readable side by side. I need to catch every use: all the assignments and the comparisons. Because the field is private, nothing outside these classes should refer to it, but a project-wide search for `sayi` is still worth doing. There is nothing new to test. A quick play check should confirm that the brake sound plays once when a finger slides onto the brake and does not replay while it stays there, and that gas and brake still toggle the engine sound and stop lights as before.